The test classes in this project (CommonModelValidationTests, PersonalModelTests, NotificationRuleTests, NotificationJobTests and others) are declared in the global namespace. That makes them awkward to group or filter by namespace in a test runner. It also leaves them open to name clashes with types from the referenced model and business projects. Please move every test class into one common namespace without changing what the tests check. Also drop the date-ordering case from the common validation tests. The "equal dates only with equality enabled" behaviour is already pinned by the personal model tests.

Right now each test file begins with its usings and then declares its class straight away at top level, so every test type sits in the global namespace. CommonModelValidationTests holds a shared internal static Validate helper. It runs Validator.TryValidateObject with validateAllProperties set to true, the way MVC validates a posted model. PersonalModelTests reaches that helper through "using static CommonModelValidationTests", which works only because both classes live in the global namespace.

The need is organisational rather than a bug in any test. Global-namespace test classes cannot be selected by a namespace filter. A class name like NotificationRuleTests could collide with, or be shadowed by, a type brought in by one of the many using directives on Models.*, BLL.* or SharedKernel. I want every test class under one namespace, Tests, so the suite reads as a unit and the runner groups it cleanly.

I could use a file-scoped namespace and avoid re-indenting every file. But the project's language version probably does not allow it, and I don't want to depend on that. So I'll use a block namespace and re-indent the class bodies inside it. The re-indentation is noisy but keeps each test body the same. I'll change nothing in Candidacy, the Hijri theory data, the ForeignerUserModel setup or the notification branch helpers beyond their nesting.

The using static directive is the one real knock-on. Once CommonModelValidationTests moves into Tests, "using static CommonModelValidationTests" no longer resolves. It must become "using static Tests.CommonModelValidationTests" in PersonalModelTests. Any other test file that imports Validate the same way needs the same fix, so I'll search the project for every "using static" on that class. Helpers such as NotificationBranch and SmtpListener are used by the notification tests and probably live in the same project. They need to move into Tests as well, or those files will need a using for wherever they end up. I'll check each one rather than assume.

While I'm in CommonModelValidationTests, I'll drop GreaterDateRejectsAnEarlierToDateAndAcceptsAnEqualOneWithEquality. It builds a CandidacySetupModel with ToDate one day before FromDate and expects exactly CandidacySetupRes.ToDateGreaterThanFromDate on member "ToDate". It also expects no errors when the two dates are equal. PersonalModelTests.GreaterDateAcceptsEqualDatesOnlyWithEnableEquality already covers the same attribute behaviour. It checks that equal dates pass for the leave model, that an earlier ToDate gives the leave resource message, and that equal issue and expiry dates fail for the investigation model. That test covers the equality switch in both directions. The rest of the candidacy tests still exercise the model with valid, non-equal dates. RequiredFailureGivesTheResourceMessage, the Hijri theory and CandidacySetupValidateChecksTheYearAgainstTheEndDate all use ranges where ToDate is later than FromDate, so they stay single-error assertions.

No new test is needed for a namespace move. The check is that the project builds and every existing fact and theory is still discovered and passes with the same count, minus the one removed case. I'll pay particular attention to PersonalModelTests, since it is the one that compiles against the static import. The notification tests also implement IDisposable, and I'll confirm their Dispose methods still run once each test class is nested in Tests.